The village council drawing code sizes and times things using constants that belong to unrelated rules. The gallows hit box, the bark tether cutoff, the lintel and memory sprite sheets, the fire's frame cycle, the off-screen margin and the exile portrait offsets all borrow names such as VoteSeconds, PatrolSafeRadius or PrintsPerResident. If someone retunes the vote length or the patrol radius, the council art silently shifts or breaks. Decouple the drawing so each of these keeps its current value, with nothing on screen changing, whatever happens to those gameplay or HUD settings later.

In this presentation code a number of pixel, frame and grid values come from constants whose names describe something else. The bark tether gives up when the clamped exit point is more than VoteSeconds from the head. The gallows-and-planks hit test uses VoteSeconds as its horizontal half-width next to a plain 11 for the vertical one. The lintel sheet takes its height from CouncilDraftLimit. The memory sheet takes its width from RecipeSlotWidth and its pivot from VoteSeconds. The visibility check pads the screen by PatrolSafeRadius. The fire loops modulo PrintsPerResident. The exile memory cell offsets by CouncilPortraitSize and shakes by SunStunSeconds. None of these share meaning with what they size. They only happen to hold the right number today.

That is the real hazard. A seconds value used as a pixel distance, or a chat draft limit used as a sprite height, means tuning the vote timer or the patrol radius would resize hit boxes, misalign sprite sheets against their textures, or make the fire index past its last frame. The fire sheet is declared with its own frame count, and the cycle should be tied to that art, not to a resident setting.

I could invent a fresh named constant for each use. But most of these are one-off geometry for a specific sprite or layout and have no shared meaning worth naming. Writing the literal in place is clearest, and it matches the neighbouring numbers already inline, like the 11 in the hit test and the other sheet dimensions. So I replace each borrowed name with the value it must evaluate to now, keeping the output the same: 18, 80, 36, 150, 12, 24 and 0.85. The same confusion runs through the HUD, journey overlay, lobby list, cairn drawing and hunter movement code, so I make the same kind of swap there. Examples are TalkSeconds becoming 23, BreadSeconds becoming 22, BellCooldown becoming 90 and CouncilRowPitch becoming 43. I am not touching the constants themselves. Whether any still have legitimate users, or can go, needs a separate look.

Type matters in a few places. The memory cell index is an int, so the bones offset must stay the integer 24. In the lobby Count the divisor is an int literal divided into a float expression, which still divides in floating point. Sheet dimensions passed to the CouncilSheet constructor keep the same int/float positions they had. I also have to be sure each literal really equals the current constant value. A wrong guess would shift something by a pixel or change the fire's frame order, and that is easy to miss by eye.

Edge cases to watch: the tether check uses a strict greater-than, so an exit exactly 18 away still draws dashes. The hit test uses strict less-than on both axes. The fire cycle wraps at 12, matching a sheet laid out with 6 per row. The memory pivot of 18 is half its 36 width, which is presumably why the two came from different but equal-valued names by coincidence.

A test should pin the behaviour, not the spelling. It should check that a point 17.9 units right of a council bay counts as occupied and one at 18 does not. It should confirm the fire frame index stays below 12 for any time. And it should confirm that changing VoteSeconds, PatrolSafeRadius or PrintsPerResident in a test build leaves council layout, hit testing and sheet slicing unchanged. A screenshot comparison of the council scene before and after would catch any literal I got wrong.